When the computer's running sum lands exactly on the winning score, it rolls again instead of banking. That throws away a turn that already wins. The computer should stop and bank as soon as its score plus the turn total reaches or passes the winning score.

The computer turn loop in GameLib keeps rolling while num_points is at most 20 and computerScore + num_points <= maxScore. It also keeps rolling once the player has reached maxScore and the same <= condition still holds. Because the bound is inclusive, a sum of exactly maxScore rolls again. The comment even gives this as the intended behaviour, and only 51 is said to stop. So a winning total is put at risk for no reason. The fix is to make both halves of the condition strict (<), so any sum of maxScore or more ends the loop. I'll rewrite the comment to match, with 40 + 10 = 50 as the stopping example.

For the test I'll use reflection to set the private computerScore to 50 and invoke NextComputerTurn. Then I'll check that the score stays at 50 and that computerDice shows 0, meaning no roll happened. That pins the boundary case: a start of exactly maxScore must not roll at all. I'm probably assuming maxScore is 50 here, so that needs a check.